In the Word report code, several error and cleanup paths misbehave. When the DataWindow file for a report part is missing, the user gets a message, but the code then goes on to use the missing container and crashes with a null reference. The same happens later in populate when no temp container comes back. Each of these message boxes also creates a throwaway top-most owner form that is never disposed, so handles leak. And when a container has both a tab-change handler and a DW-change handler, removing one of them unhooks the Disposed handler that the other still needs. These paths should fail cleanly and leave the remaining handler working.

In LoadTempDWCForPopulate, a missing cached instance shows "DataWindow file missing: " plus the name. Execution then falls straight through to cacheableDWC.Controls[0], which throws on null. The fix is to return null right after the message. The caller in the populate path, where aDWC.Name + ".dwc" differs from aWP.DWCName, then needs to check tempDWC for null and return early. Otherwise PopulateDataFields and the OverrideControlsDoNotSave assignment would simply move the null dereference one level up. Returning quietly is right here because the user has already seen the message. Any other callers of LoadTempDWCForPopulate probably need the same null check, so I'll search for them.

Both message boxes, the one above and the "Addendum field is not properly configured" one, pass new Form() { TopMost = true } inline as the owner. That form is never disposed. I'll keep the top-most behaviour, since it stops the message from hiding behind Word, but create the owner in a using block so it is disposed when the message box closes.

For the handlers, each dwc subscribes aDWC_Disposed once and can sit in both mTabChangeHandler and mDWChangeHandler. Right now each removal routine unconditionally does dwc.Disposed -= aDWC_Disposed. If a container has both handlers and one is removed, the Disposed subscription goes away while the other dictionary still holds an entry. That entry is then never cleaned up when the container is disposed. Each routine should only unsubscribe when the dwc is no longer a key in the other dictionary. I need to check that the add side subscribes Disposed only once per dwc. If it subscribes once per dictionary, this guard would leave one delegate attached, and I would have to revisit that.

Tests should cover several cases. A missing DataWindow returns null, and populate exits without throwing. Removing the tab handler from a dwc that has both handlers still fires cleanup of the DW handler when the dwc is disposed. Removing the last handler detaches Disposed.